The legacy AlrinorXml import does not build cleanly. The import class is declared in more than one file without being marked partial, and it declares some of the same fields twice. Inside the import namespace, the bare name of the parsed-file type resolves to the enclosing `AlrinorXml` namespace rather than the class. Many files also carry stale usings. On top of that, the catalog read before import asks for the wrong entity types. I want the import to compile and to load the existing entities it actually works with.

Right now the field rawAlrinorXml and the constructor parameter are typed as plain `AlrinorXml`. Because this code sits in Alrinor.Sprout.Data.Legacy.Import, the compiler finds the sibling namespace Alrinor.Sprout.Data.Legacy.AlrinorXml while walking the enclosing namespaces. That match wins over the type brought in by the V10 using, so the name means a namespace, not a class. I'll spell it out as `AlrinorXml.V10.AlrinorXml` in both places. An alias would also work, but it would add another alias just as I'm dropping the `Point` one. The other part of the class is still a plain `sealed class` and re-declares modifiedExistingEntities, codeLookupTable and the rest. That file has to become `sealed partial`, and those duplicate fields have to go so this file holds the only declarations.

Before import, the code opens a catalog unit and asks for `Point`, `TriangleObservation` and `LineObservation`, then builds a dictionary of existing points keyed by Nument. I'm changing the request to `AbstractPoint`, `CodeLookupTable` and `TPSReflector`. Querying the abstract base probably brings in every stored point kind instead of one concrete class. The lookup table and reflectors are probably what the rest of the import reconciles against, while triangle and line observations don't seem to be used here. I still need to check how each returned type is split out of the mixed collection, so nothing gets cast to the wrong type. The comment about Dictionary.Add holds as it is: two stored points sharing a Nument, or running this twice on one instance, still throws.

With `Point` gone, its alias and the Geometry using can be removed. Several other import files carry usings that no longer resolve or aren't used, and I'll clear those as well. A test should import a small file into a store that already has points, a code table and reflectors, and then check that existing points are matched by Nument instead of being duplicated. It should also pin down that duplicate Numents among stored points still raise an error.